The object pool class carries redundant noise. It casts to Object where no cast is needed, and its expansion-report method builds a local copy of the stack expansion counts that shadows the field, only to read it back. The goal is cleaner pool code that behaves the same: the same prefabs load, the same report string comes out, and idle objects are destroyed the same way.

Today, loading fills allPrefabs[i] with (Object)Resources.Load(...). Resources.Load already returns Object, so the cast does nothing. The clearing loop calls Destroy((Object)item) on a GameObject, and that conversion is implicit. The report method allocates an int array named stackExpandTimes that shadows this.stackExpandTimes, copies each element, and then prints from the copy. The copy is never used for anything else, so it only costs an allocation and confuses readers about which array is meant.

I'll drop both casts and the shadowing local, so the loop reads the field directly. That keeps the output identical: the same labels from info, in the same order, followed by each count. One edge case still needs a check. The loop runs to allStacks.Length and indexes info and the field, so the field must be at least that long; that is unchanged from before. A test should confirm the report string for known expansion counts is byte-for-byte the same, and that idle pooled objects are still destroyed and the stacks cleared.